Camera states are compared as bare numbers throughout the game scripts. Readers cannot tell what state 10 means, and typos go unnoticed. Character movement and the other gameplay checks should refer to that state by a meaningful name, with gameplay behaving exactly as before.

In this script, two early-return guards stop the character from reading input and animating unless `Camera_Script.cameraState` is 10. The same guard also requires `myTransform` to be `InGame_Script.currentCharacter`, the game to be unpaused, `Tut1_Script.waitForEvent` to be false and `stopPhysics` to be off. The literal 10 gives no hint that it is the state the camera settles into after the level-start and tutorial scaling. The same number is repeated across balloons, gates, input, jigsaw collection, the tutorial and the tests. So I am switching every comparison against 10 to the named value `cameraStates.levelStartTutScaleWait` in one pass, rather than adding a local constant in each script. Keeping the name in one shared place means it cannot drift between files.

The other conditions in these guards keep their current form. State 30 stays numeric elsewhere for now, so I still need to check that the type of `cameraState` allows comparing with both the name and 30. This is purely a renaming. Tests should assert against the named value and confirm that zooming back returns to it.